The read-only messaging class carries stale using directives for namespaces it no longer draws on: template validation rules, template views and business organizations. The ReadOnly area should keep only the imports each file actually needs. That trims warnings and noise and keeps namespace resolution clear while the surrounding namespaces are reorganized.

This file in DortaRex.GalsaNex.Objects.ReadOnly.Messaging imports DortaRex.GalsaNex.Core.Templates.ValidationRules, DortaRex.GalsaNex.Core.Templates.Views and DortaRex.GalsaNex.Objects.Business.Organizations. None of them look needed now. I am dropping those three and keeping Core, Core.Data, Core.Serialization.Mobile, Core.Util, Business, Business.Contacts and Business.Security. The other ReadOnly files are getting the same cleanup. Some of them also switch BowelMovement to a using static. Some add Core.Serialization.Mobile or qualify RegisterState parameters as Core.Serialization.Mobile.SerializationInfo, where the short Serialization.Mobile form probably no longer resolves.

I am removing the imports rather than fully qualifying every reference. Fully qualifying would only be worth it if a type from those namespaces were still used somewhere. So I still need to check that nothing in this file relies on a type or extension method from the removed namespaces. Extension methods are the easy ones to miss. The real check is that the project compiles with no new unresolved-name or ambiguity errors. There is no behaviour to test, because only imports change.